The blocking methods on the generated API clients, such as CustomReportParametersApi, accept an operationIndex argument but do not use it. Whatever a caller passes, the request goes out with the default index. Only the async methods carry the caller's value through to the request options. As a result, anything on the client side that tells operations apart by OperationIndex sees the wrong value for sync calls. Sync and async calls should behave the same way: the operationIndex a caller gives should be the one that travels with the request.

In CustomReportParametersApi, every synchronous wrapper (delete, list, get-by-id, count, patch, post, put) declares `int operationIndex = 0` and then calls its matching WithHttpInfo method without that argument. The WithHttpInfo method has the same default, so it always sees 0. It assigns that value to `localVarRequestOptions.OperationIndex`, next to the `Operation` label. The async wrappers already pass both operationIndex and the cancellation token. The code admits the gap in a few places: one comment says the sync wrapper "does not pass its own operationIndex", the patch wrapper says it "is not forwarded", and the async list wrapper says "Unlike the sync wrappers".

The bug is a dropped argument at each call site. It is not a design limit. The WithHttpInfo overloads already take operationIndex as their last parameter, so the fix is to add it as the trailing argument in each sync wrapper. One alternative would be to make WithHttpInfo read the index from some other source or compute it. That would break the shared contract where the caller decides the index, and it would make the sync path differ from async again. Another alternative is to keep the default and drop the parameter from the sync signatures. That would change the public API and break callers who already pass a value. The smallest change that is also correct is to forward the argument.

Forwarding is only safe because operationIndex is the last positional parameter of each WithHttpInfo method, just after the last other argument (clientId, pageId, patchOperation or customReportParameter). I need to check each signature before writing the call with positional arguments. If any overload had a different parameter after pageId, a positional int could bind to the wrong parameter, or the call would fail to compile. Delete returns void and simply discards the response, so adding the argument does not change what it returns. The comments that describe the old behaviour have to go or be reworded. I will remove the stale comment above `OperationIndex = operationIndex` and the "not forwarded" note in patch. I will reword the async comment so it no longer compares itself to the sync wrappers.

The same pattern probably appears in every generated API class, since they share the template. Other classes (forecast, SLA priorities, project board teams) need the same forwarding and the same comment cleanup, and there are more files beyond those. I should search the whole project for sync wrappers that call WithHttpInfo without operationIndex so none are missed. Fixing the generator template would stop this from coming back on the next regeneration. Whether that template lives in this repo still needs a look.

Callers that pass no operationIndex still get 0, because the default is unchanged on both layers. So the change only matters to callers who pass an explicit value, and for them the behaviour becomes correct. Nothing changes about which query parameters are sent or how the response is handled.

A test should call each sync wrapper with a non-zero operationIndex, for example 3, against a mocked or recording client. It should assert that the RequestOptions reaching the client has OperationIndex equal to 3 and the expected Operation string. A second case should check that omitting the argument still gives 0. Running the same assertions on the async wrappers would confirm the two paths now agree.